Today the partition endpoints check broad, shared permissions (a generic view, add, update, delete, manage and relationships grant) that also gate sites, panels, users and reports. An administrator who can view or edit one kind of record can therefore view or edit partitions as well, and there is no way to grant partition rights on their own. Partition listing, lookup, add, rename, delete and user assignment should each depend on a permission specific to partitions. Listing a user's partitions should depend on the right to view users. Then roles can be scoped per entity type.

Right now every partition query and action attribute in this controller uses the catch-all members of Permissions. The list, definition and count queries call FilterGlobalByPermission with Permissions.View. Delete is gated by Permissions.Delete, and creation by Permissions.Add. Renaming a partition uses Permissions.Update. Assigning a user to a partition uses Permissions.Manage, both in the RequiresAccessToAnyPartition attribute and in the FilterPartitionByPermission and FilterActorByPermission calls inside the action. The endpoint that lists a user's partitions relies on Permissions.Relationships. The same generic View is what SitesController and the reports use, so a grant meant for one area spills into the others.

The fix is to swap each generic value for the entity-scoped member of the same enum that the rest of the codebase is moving to. SitesController now uses View_Sites. The reports use View_Panels, View_Users and Reporting_UserTimeTracking. The user manager uses Manage_Users_Credentials. Here, viewing becomes View_Partitions, deleting becomes Delete_Partitions and adding becomes Add_Partitions. Both Update and Manage become Edit_Partitions, so renaming a partition and changing its membership fall under one edit right. I considered keeping a separate manage-style permission for membership, but there is probably no partition-specific counterpart, and one edit grant is easier for administrators to reason about. For the user-partition listing, Relationships becomes View_Users on the user lookup. The partition query then asks for View_Partitions together with View_Users, which matches the idea that seeing which partitions a user belongs to is really about seeing the user.

I am deliberately not touching the filter helpers themselves: FilterGlobalByPermission, FilterPartitionByPermission and FilterActorByPermission keep their signatures and their order relative to BindCustomer and FilterSoftDeleted. The overload that takes the caller's optional permission argument keeps passing it through as the second permission. Only the first permission changes, to View_Partitions. The PartitionScope narrowing after the permission filter is also left as is.

Edge cases follow from this. The user-assignment action evaluates Edit_Partitions three times: in the attribute, in the check on the target partition (alongside View_Partitions), and in the check that the user already sits in a partition the session may edit. An administrator needs that right on both sides, as before with Manage. An administrator who previously had only the generic View will now see no partitions until roles are updated. This matters most for the count and definition endpoints that other screens call. Delete keeps IgnoreLicenseRequestFilter; only the permission it names changes.

Beyond this controller, the Permissions enum must actually contain these members. Whether the old generic members stay for other callers needs a look. Stored role grants probably need migrating so existing administrators keep equivalent access. Client code or seeded roles that reference the old names need checking too.

Tests should pin the mapping. A session holding View_Partitions but not View_Sites lists partitions. The reverse session does not. Delete is refused without Delete_Partitions. Post is refused without Add_Partitions. Both the rename and the user-assignment endpoints succeed with Edit_Partitions alone. The user-partition listing returns nothing when View_Users is missing, even if View_Partitions is present.